The monster wave reward display code carries redundant temporaries. The reward loop copies its index into a second variable that it then uses in place of the index itself, and the first-clear notice is built into a local only to be assigned straight away. This noise makes the method harder to read. The code should be simplified without changing what players see in the reward slots or the clear label.

In MonsterWaveRewardController the loop over ItemList copies i into num and uses num for the bounds check against rewardModel.rewardList.Count and for reading itemId, enhanceLevel and count. Nothing reassigns num and nothing captures it in a closure, so it always equals i. I can use i directly. The slot setup keeps the same behaviour. Every slot is cleared with SetItemNull and gets the NoItem text. It is filled only when rewardList is non-null and the index is below its Count, and then the label text becomes the item's name. In the first-clear branch, the formatted FirstClearNotie string goes into a local text and then into empty. Formatting straight into empty gives the same value, and the label still receives empty afterwards.

The same cleanup, removing pass-through locals, is going into other files as well. This includes the reconnector's CurrentDelay, the inventory key-count loops and SkillController's foreach loops, so the style stays consistent across the codebase. I am not touching logic, null checks or the localization keys, including the unusual spelling of "FirstClearNotie", because renaming a key would break the lookup. No new test is needed. A sanity check should confirm that the slots, item names and the clear label text are unchanged for an empty list, a short list and a full reward list.